The alert filter predicates in EngineAlerts.AlertFilters take their argument as `global::App.Core.u`. That single-letter type name says nothing about what the object is: something that carries a kind, read through GetKind and set through Kind. The same type is used for options in other parts of the code, including the Controls2 layout code. Anyone reading the filters, or the cached delegate fields beside them, has to go and look up what `u` is. The wanted result is for the alert filters to refer to this type by a descriptive name that says it holds kind information. The matching behaviour must stay exactly as it is.

Each AlertFilters predicate compares alert.GetKind() against one or two StringTable entries. MatchesFp and MatchesFpStrict both compare against StringTable.fp(). MatchesEWh compares against ResourceText23935(). MatchesIdOrEWh accepts Id() or ResourceText23935(). MatchesIg and MatchesIh each check a single entry, and MatchesIhOrIg accepts either Ih() or Ig(). Beside these sit static Func delegate slots, cached so that a delegate is not allocated on every call, and each slot is typed over the same `u` parameter. The logic is fine. What hurts readability is the parameter type.

The underlying type is being renamed in App.Core to KindInfo, so every place that names `u` has to follow. Here that means the seven delegate fields (FpFilter through FpFilterSecond) and the seven Matches* methods. Their Func type argument must match the method parameter type exactly. Otherwise assigning a method group to a slot stops compiling, or needs a conversion that does not exist.

A type alias or a thin wrapper kept under the old name would be more work and worse. A `using` alias would keep the meaningless name alive in this file. A wrapper type would add an allocation and conversions, which works against the whole point of caching the delegates. A plain rename keeps the members and bodies untouched and changes only type references.

Other places also use the type directly. The Controls2 options field and its `new KindInfo(null)` construction change alongside this file. I still need to check the rest of the solution for any remaining `u` references, including reflection or serialization that might key on the type name. Because each predicate body stays the same, including the duplicate behaviour of MatchesFpStrict, a test should pin down that each filter accepts and rejects the same kinds as before. For example, MatchesIdOrEWh should return true for both Id and ResourceText23935 kinds and false for Ig. MatchesFp and MatchesFpStrict should give identical answers. A build over the whole solution is the main check that nothing still refers to the old name.